The exile ("LiuFang") feature for consorts does not work end to end. Tapping the exile entry should tell a player with fewer than 15 ladies that it opens at 15 ladies. Once they have enough, it should open the exile view and show how many seats are used. It should let them pick a lady, confirm, and see a success screen. Recalling an exiled lady early should cost diamonds for the days left. The server should refuse with "Not enough diamonds" when the player can't pay, and take the diamonds and free the seat when they can. Players need this flow to manage large harems.

The only thing in this file is the girls test class, with tests that drive a GameRun against a test Server. So the work is mostly in client views and server handlers that I still need to look at. The new test describes the contract. Clicking "GirlLiuFang" with too few ladies must show a HUD message containing "opens at 15 ladies". The lady count the client checks has to be the one it refreshed from the consort list ("HongYan"). The test adds 14 girls server-side and only then opens and closes that list, so the gate probably uses the client's cached list rather than a fresh server count.

After that, the exile view's label must read "Exile seats used: 0, 2". I read that as used and capacity. Going through the alert, confirm and success screens must write a nonzero timestamp into server.Player.GirlExileSeats[1][0] and update the label to "1, 2". Recall is priced per remaining day. The test comment says three days cost 30 diamonds, and the diamond balance goes from 100 to 70. With 20 diamonds the server must refuse, and the client must surface "Not enough diamonds" on screen while the seat stays occupied. It should not optimistically clear it on the client. So the cost check belongs on the server, and the client only shows the error text and dismisses with "ButtonRight".

Edge cases I need to handle are an exact balance, a seat already empty, and rounding of partial days. The test doesn't pin those, so I'll keep the rule simple and check it against the exile duration configuration. The test asserts on the seat array reference it captured earlier. That means recall has to reset that entry in place, not replace the array.